Several event handlers on the main form still carry the designer's default names, such as toolStripMenuItem1_Click, toolStripButton2_Click and toolStripButton2_Click_1. These names say nothing about what the handler does. The two toolStripButton2 variants are especially confusing, because one starts and stops playback and the other refreshes the animation. Tests that call these handlers by name read just as badly. The handlers and their controls should have names that match their purpose: source folder, start/stop, FPS box, refresh and help. Behaviour must not change.

The form's code-behind has five handlers with auto-generated names. toolStripMenuItem1_Click asks for a directory through getDirectory for the "Set Source Folder" menu entry. toolStripButton2_Click toggles playback based on the Tag of ButtonStartStop. toolStripTextBox1_TextChanged parses textBoxFPS.Text through verifyDouble. toolStripButton2_Click_1 calls refreshAnimation. toolStripButton1_Click shows the help MessageBox. Some controls, ButtonStartStop and textBoxFPS, already have meaningful names, but their handlers were never renamed to match. So the naming is inconsistent, and the "_1" suffix is the only thing separating two unrelated actions.

I'm renaming each handler after its control: setSourceFolderToolStripMenuItem_Click, ButtonStartStop_Click, textBoxFPS_TextChanged, toolStripButtonRefresh_Click and toolStripButtonHelp_Click. Bodies and signatures stay exactly as they are. Renaming only the handlers and leaving the control fields as toolStripMenuItem1 and toolStripButton1 would keep half the confusion. So I'm also renaming those fields and their Name strings in the designer file. The refresh control probably needs the same treatment; that still needs a check.

The designer wires events with += new EventHandler(this.…). Every subscription has to point at the new method names or the build breaks, so each one needs checking, including the FPS TextChanged hookup and the refresh button's Click. The tests call handlers reflectively through Ui.Call with string names. Those strings won't fail at compile time, so every "toolStripButton2_Click" and "toolStripButton2_Click_1" string has to be updated by hand. The existing tests stay the guard that behaviour is unchanged. Start/stop still flips the button text between "Start" and "Stop" and toggles TextBoxFileExt. Refresh still reports missing extensions and ends playback when it finds no frames. Those tests should pass against the new names with no other edits.